Stock transfer journal posting no longer builds. Its call to the journal poster passes an `isReversal` argument that the poster does not accept. Transfers need to post their source and destination legs again, with the destination leg added alongside the source leg rather than replacing it. Without this, transfers cannot be saved to the books.

After building the journal rows for a transfer, the repository calls PostJournalEntriesAsync1 and passes `isReversal: !isSourceSide`. PostJournalEntriesAsync1 only has `isAdditive`, `checkLockDates` and `throwIfUnbalanced`, so that named argument does not resolve. The goods receipt path has the same problem with `recalcBalance`. I could rename the argument here to `isAdditive`. But the base class is gaining a caller-facing wrapper, PostJournalEntriesAsync, whose documentation treats `isReversal` as another name for `isAdditive` (a second leg). Calling that wrapper keeps the caller's wording and matches the other repositories. The `VoucherModels` using is unused here, so I drop it.

The destination side (`isSourceSide` false) must post additively. Otherwise it clears the source leg's rows before inserting its own. A test should post both legs of one transfer and check that both sets of rows remain. The combined entry must still balance, and the lock-date check must still run.